The add methods for departments, organisations, roles and PDA user rights each run a separate "does this id already exist" query before inserting, and return "-1" when it does. The data layer should stop doing this pre-check and its special "-1" result. Adding a record should go straight to the insert, or for PDA rights straight to the normal grant path. This removes an extra round trip and a check-then-write gap. Callers and tests should no longer expect "-1" from these add calls.

Today DepartmentAdd, TissueAgencyAdd and RulePostAdd each call MySQLHelper.Exists with a count(*) on their table's id column. They return "-1" if a row is found, and otherwise insert. DataAdd does the same against tbl_PdaUserFunction by UserID and then hands off to DataEdit. In RulePostAdd the check runs before MySQLHelper.BeginTransaction, so it is not part of the write it guards. In all four cases another writer can slip in between the count and the insert. The "-1" contract is also only enforced in this ad hoc way. I want the add methods to do the write and nothing else, so I am taking out the Exists calls and the doc comments that describe the "1"/"-1" results.

I am not moving the check inside the transaction. That would keep a second query and still hand-roll what the table's key probably enforces already. After this, a duplicate id in DepartmentAdd, TissueAgencyAdd or RulePostAdd reaches Insert directly. What comes back then depends on how Insert and R handle a failed insert, which I still need to look at. DataAdd for a user who already has rights now simply behaves like DataEdit. Callers in the UI layer that branch on "-1" probably need a look so they don't show a stale "already exists" message.

In the tests I drop the assertions that a second add with the same id returns "-1" for departments and roles. I also drop the one that a repeat DataAdd for the same user returns "-1". The surrounding happy paths stay: the first add returns "1", modify and delete round-trip, and the menu lists come back as expected. Those keep pinning the normal behaviour.